This file's imports no longer match what it uses. It still pulls in namespaces it does not need, and it lacks the pipe-filter namespace under the hydraulic design services that its code now probably relies on. The file should build cleanly against the current namespace layout without stale imports.

The file currently imports Talrovel.Common.Domaintypes.Extensions and Talrovel.Core.BauteilLibrary.Services. It also imports Talrovel.Core.BauteilLibrary.Contracts and the other hydraulic service namespaces. The pipe-filtering logic used during design probably lives, or is moving to, Talrovel.Core.Hydraulic.Services.Auslegung.RohrFilter, next to the NennweitenErmittlung namespace already imported. So I add that import, keep it in alphabetical order, and drop the two imports that nothing in the file still needs. I prefer a plain import over fully qualified names or an alias, because the file already follows that style for every other service namespace.

The risk is that Domaintypes.Extensions supplies extension methods. Removing that import surfaces as a compile error where such a method is called, or rebinds the call to another imported extension method of that name, so I still need to check that no call in the file depends on it. I also need to check whether anything here still uses a type from BauteilLibrary.Services. I should watch the casing, since both Talrovel.Common.DomainTypes and Talrovel.Common.Domaintypes appear as namespaces. A full build of the solution is the check that matters most. The new wastewater design and report tests should still pass, though they probably do not target this file directly.